UI events are spread over several separate hubs: this panel listens on one, other panels on others. An event raised through one hub never reaches handlers registered on another, so level-entry and prop-purchase notifications can silently go missing. I want every panel to register, remove and trigger UI events through one shared hub, so a trigger from anywhere reaches every listener.

This panel registers ResponseLevelBtnClicked for ActivityEnterGame and OnPurchasePropsEvent for PurchaseProps on Singleton<UIEventSystem>.Instance, and removes both in OnDestroy. Other panels use Singleton<UIEventManager> or Singleton<EventRouter>. A generic singleton gives one instance per type argument, so these are probably separate tables. A trigger sent through one never reaches handlers on another. That is the likely cause of the lost notifications. I could pick one of the existing type arguments and align every call site with it. But the generic form lets the next caller drift again. So I route everything through a single non-generic Singleton.Instance backed by one event table. Then there is nothing left to choose wrongly.

Here I swap the accessor in the two registrations and the two removals. I keep them paired, as the comment requires. The using Cross directive probably served only the old accessor, but I still need to check that nothing else in the file depends on it. The new hub ignores duplicate adds and matches on delegate equality. Method groups bound to the same instance compare equal, so removal works. Removing after CleanUp has already dropped these non-const handlers does nothing harmful. For PurchaseProps, a trigger sent with an int gets converted for the EItemType handler. A test should check three things. ActivityEnterGame triggered from another panel reaches ResponseLevelBtnClicked. PurchaseProps delivers the right EItemType. After OnDestroy, neither handler fires.